The static flag on the goalkeepers class, goalskeeper, is misleadingly named: it reads like a misspelled "goalkeeper" and does not say that it signals the save animation should play. I want it renamed to say what it means, goalkeeperanim, along with the other misnamed fields in the scripts.

Today HowBouncy sets goalkeepers.goalskeeper to true when the ball collides with the object named "goalkeeper". In Update, each goalkeepers instance checks the flag, starts the animatess coroutine and clears it, so the first instance to see it wins. Start also resets it to false. The name suggests a misspelled noun rather than a trigger, so I'm renaming it goalkeeperanim. Behaviour stays the same: same static field, same set, check and clear.

A static field is referenced across scripts, so HowBouncy's collision handler has to change too. I'm doing the other unclear names in the same pass: oioi becomes isplusten in HowBouncy, GameController and the JobTests setup, and showReplyCams becomes showReplayCams. Because the flag is public and static, I'll probably search the project for any remaining use of the old name. A test should confirm that a goalkeeper hit still sets the flag and miss.